The multiplayer test scene does not yet support scripting the match jobs end to end. The bottom warning marker sits at a height that matches neither warning band. Fuel never runs low in a short match, so fuel can't be exercised. The effects volume slider's name should be FxVolume, which is the name scripts use to reach it. Writers of match scripts also can't tell from the builder which way a spawned goblin faces, where the rock and fog sit, or in what order a climbing ship meets the hazards. The scene should support these jobs and document its layout.

The builder lays out the whole match scene in code: two ships, warning markers, a hazard group above ShipNumero2, the arena box, a rock, a fog bank, and the settings panel. The new match tests play each job from sign-in. Alice flies ShipNumero2 and walks from her spawn point with axis presses of fixed durations. So every position, facing and tuning value in this scene is something a test script depends on, and I want the scene to be right and to explain itself.

The bottom warning is at y 25, but the arena comment says ships are warned below 30 and the playing field starts at y 20. I take the rule to be a warning each second below 30 and a warning each frame below 20. The marker belongs at the field's floor, 20, not halfway between the two bands. I'll move it and rewrite the arena comment to state both bands. It should also say that outside the 600 by 600 field the storm damages the ship, and that below -70 a ship is lost. A test diving with the helm can then check when the per-frame warning starts.

Fuel has to matter within a short match, and it probably doesn't with the boat's current capacity. I'll set carburantMax to 600 on each ship. If the tank starts half full, that gives about 40 seconds at full thrust, which is short enough for a test to drain it. I'd rather set this in the scene than change the boat's own default, because the gameplay value elsewhere shouldn't change because of a test scene. The comment at the assignment will give the reasoning, so nobody "fixes" it back.

The effects slider becomes FxVolume. It is still bound to the FXSetLog field of GetSlidersValue; only the name changes, so scripts can address it by the name they use. The crosshair on each cannon pivot is built and then hidden with a second Find and SetActive call. I'd rather create it inactive in one step. That relies on the Make.Object overload that takes an active flag, which I should check exists and behaves as I expect. It also drops the (0, 0, 3) offset. Since the crosshair is a UI image, that offset probably never mattered, but it's worth confirming nothing reads its position.

The rest is documentation the tests lean on. On the goblin, I'll note that it has no gravity because the physics has no contact response and it would sink through the deck. On the ship summary, I'll say the crate is to port (+Z), and that a spawned goblin is unturned, so on ShipNumero2 it faces port: Vertical moves across the deck and Horizontal moves along it. That is exactly what the walking scripts assume. Above ShipNumero2 the climb meets the mini-storm, then turbulence, then the speed zone, and the arena adds more from 10 seconds on. The rock sits 32 degrees left of ShipNumero2's cannons, there to catch a missed shot. The fog spans y 28 to 36. The smoke trail outlives the ball's 20 seconds, so it isn't lost in flight. I'll keep each of these comments to what the builder's own numbers show.

The tests should pin down several things. The per-frame warning should start only once the ship is below y 20. The per-second warning should start below 30. Fuel should deplete within the expected time at full thrust. Setting FxVolume should move the effects log value. The walk routes from the spawn point should reach the helm, cannon, crate and repair zones under the stated facing. A climb should meet the hazards in the documented order.